On the inspection level numbering page (Standard/levelnumber.aspx), saving a grid whose later row has an inspection level code that is too long can leave the earlier, valid rows written to 质量检验_检验水平. The save should be all or nothing. It should alert "检验水平编号字段不能大于6" and store none of the rows, so users are never left with half a batch.

The page is driven through two frames. The top frame's Toolbar1 sends btnAdd and btnSave, and the main frame holds the grid cells, named like Name0Row0. A row gets a six-character code from Key("L").Substring(0, 6), which is exactly at the limit. A second row gets that code plus "X", seven characters, which is one over. The risk is that the save writes or checks row by row, so the first row goes into 质量检验_检验水平 before the second row fails its length check. The length check should run for every row before anything is written, or the writes should share a transaction that rolls back. Either way the user sees the same result, so the test should only check the alert and what is stored, not how the save is done.

The test adds two rows and fills them in, with the second row filled in the same submit as btnSave. It then asserts that main.Alerts contains "检验水平编号字段不能大于6" and that COUNT(*) for the valid six-character code is 0. A small local Step helper keeps this toolbar-then-form sequence readable. The count query has to be on the valid code, because the invalid code could never have been stored anyway.